Verification of a peer's certificate chain needs to report the actual Windows error when the SSL chain policy check itself cannot run, for example because of bad policy parameters. Otherwise the reported status code can be stale or meaningless, and such failures cannot be diagnosed.

VerifyPeer is about to pass a real SSL extra-policy structure to CertVerifyCertificateChainPolicy. That structure carries the auth type (client or server), CertificateFlags as fdwChecks, and the client's TargetName as an unmanaged wide string. The doc comment on the import says its boolean result only reports whether the check ran, and the verdict is in pPolicyStatus. A false result is therefore an error of its own, and the caller should record it in StatusCode through CryptWin32.GetLastError, as it already does when CertGetCertificateChain fails. The import as it stands lacks SetLastError, so the runtime probably does not keep the thread's last error after the call. Whatever GetLastError then returns could come from an earlier call.

The fix is to mark this import SetLastError = true, which I prefer to calling the native GetLastError directly, since that value is unreliable after the marshaller runs. I will keep the int OID parameter and the Ansi charset as they are. I should check that CryptWin32.GetLastError really reads Marshal.GetLastWin32Error. A test would need Windows to exercise a failed policy call, so the current tests probably cannot pin this down.